The test suite has many tiny test methods that each check one narrow edge case right after a fuller test of the same feature. These make the suites noisy and repetitive. Fold each edge-case check into the main test it belongs with, keeping the same coverage with fewer test methods.

In the SOAP fault utility tests, one test builds an IxlazoSoapFault with a BizLogicFailure error type and checks the split arguments of its single message. Right after it, a separate test, FaultWithoutIxlazoShapeGivesNull, asserts that GetIxlazoSoapFault returns null for a plain FaultException<string> and for a FaultException<OrderServiceFault> with null detail. Those two assertions need no setup of their own, so keeping them as a separate Fact adds nothing. I'll move them to the end of the preceding test with a short comment that names the case.

The same folding is happening in the message resource, DB executor and data copy tests. Where a merged case reused setup that produced data, its input has to change so it still checks what it claims. Here no input changes. The merged test must still assert null for both the non-Ixlazo detail type and the missing detail.